Any failure of the account query signs the user out, even when the core only timed out or errored, or was missing. Only a real not-signed-in answer should end the session. The account menu's handshake test should also be unavailable while connected, and UI tests must be able to check both.

The UI test helper's Menu opens the account context menu, finds the entry by text, closes the menu and always clicks the item, returning nothing. Once the "安全握手测试" entry follows testButton.Enabled and is disabled while connected, a blind Click on it would either misfire or hide the state a test needs to assert. So Menu should click only when item.Enabled and return the ToolStripMenuItem, so a test can write Assert.False on its Enabled after connecting. Returning the item rather than adding a separate query method keeps one place that builds and reads the menu, which is rebuilt on every click.

Existing callers that only await Menu still compile against the Task<ToolStripMenuItem> return. A test should cover the connected state, where the handshake entry is disabled and not clicked. It should also move accounts.json aside so the core fails, then assert that "authenticated" stays true after the wallet and personal-centre paths show their sync-failure messages.